The old debug console does not turn captured log messages into visible rows. Messages get queued but never show up in the list, and the Messages, Warnings and Errors counters never move. Each message should appear as a row showing its message and stack trace, and the counters should track it by severity.

In DebugConsoleControlOLD the receiving side only builds a record and enqueues it under the lock, and that runs on the logging thread. updateMessageCounters writes logCount, warningCount and errorCount into the ErrorCount label and the other counter labels. What is missing is the main-thread step that turns one LogMessage into a UI row. I'll write it as a single-message helper that clones itemTemplate under its parent, activates the clone, fills its "Message" and "StackTrace" TextMeshProUGUI children, appends the record to logMessages, bumps a counter and refreshes the labels.

The optimized console reuses a fixed pool of text boxes and caps it at maxLogCount. That model doesn't fit here, because this console has a template with separate message and stack-trace fields, so I instantiate a new row per message. The optimized version counts every message under logCount and puts only Error and Exception under errors. Here I'll count per type instead. Exception, Error and Assert all count as errors, so asserts aren't dropped. This class still has no cap on rows.

The helper has to be called from the main-thread drain of the queue, and that caller still needs a look. A test should check that each LogType raises exactly one counter and that each row's text matches its message and stack trace.